Across the ZombieSlayer scripts, the names of the cached WaitForSeconds fields do not match their durations. In this shop screen, wait1 holds 0.1 seconds. Elsewhere, wait02 means 0.02 s in one place and 2 s in another. This misleads anyone reading coroutine timing. Each field name should state its duration under one consistent scheme, and no delay should change.

This shop UI caches a single `WaitForSeconds` of 0.1f in a field named `wait1`. It yields on that field after `Audio1.PlayMenuSelected1()` in both selection handlers, and again in both `procBuyDelay` overloads. A reader would take `wait1` to mean one second. The project has no shared convention: `wait0002` and `wait02` both hold 0.02f, `EndlessPlayUI` uses `wait01`/`wait02` for 1s and 2s, and another file has `wait1` at 9 seconds. I'm settling on a scheme where the name spells the value with its decimal point dropped: `wait01` for 0.1, `wait002` for 0.02, `wait005` for 0.05, `wait1`/`wait2`/`wait9` for whole seconds.

The fix is a rename only. I won't pull these into a shared static cache, because that would touch lifetimes and ordering I don't need to touch. Each field is private, so within this file I only have to rename the field and its four yield sites. The other classes get the same rename at the same time. A test or review check should confirm that every yield still waits the same duration. It should also confirm that no stale name is left behind where a same-named field in another class could still compile but point at the wrong value.